After winning a challenge and returning to the main board, the board misbehaves. One tap on buy places more than one hero, a drag can merge more than once or throw, and other buttons react several times. On iPhone X-style screens the top-right group and the bottom group drift a little further each time Main is entered. On devices whose decimal separator is a comma, hero prices come out wrong. The x10 speed boost is not reflected in displayed income or battle earnings. Returning to Main should behave exactly like the first visit.

The main view, `gcom_main_ui`, is built once and then outlives the `MainUI` behaviour. Each time the scene returns to Main, a new `MainUI` runs `Start` against the same view. Almost every button handler is registered with `onClick.Add`, so every visit stacks another copy. After one round trip, a tap on `btn_buy` runs `OnBuyHero` twice. `btn_game` already uses `Set` for this reason. The cell handlers `onDragStart` and `onDrop`, the `btn_maxlift` handler and the other buttons do not. The iPhone X offset sits outside the block that creates the view, so the same reused children get shifted by 96 again on every visit.

The simplest fix that matches how the code is already used is to switch those registrations to `Set`, so the latest `MainUI` owns each handler. I also move the iPhone X adjustment inside the creation block, so it runs once with the view. I could unregister everything in `OnDestroy` instead, but then I would have to keep a reference to every lambda. `Set` says the intent directly and matches `btn_game`.

`DragDropManager.inst.dragAgent.onDragEnd` is different. It is one shared agent, and every cell adds its own handler, which relies on the `my_btnName == gbtn.name` check. `Set` there would leave only the last cell's handler. So I keep `Add` and add a `this != null` guard. A `MainUI` destroyed by a scene load then no longer touches fields or cells from a dead instance. Those stale closures still pile up on the agent; the guard only makes them do nothing. The messenger has the same lifetime problem: listeners for `evt_merge_shouyi_ani`, `evt_model_show`, `evt_merge_diamond` and `evt_audio_state` point at destroyed instances. I remove them in a new `OnDestroy`, and the signatures must match how they are added.

Three smaller faults sit in the same file. First, `float.Parse(a[1])` on the `BeiLv2` table value uses the current culture. In a locale with a comma separator, a string like "1.05" parses wrong and the price breaks. Every such parse here, and the one in `ShopUI`, takes `CultureInfo.InvariantCulture`. Second, the income multiplier `jiabei` only distinguishes `COUNT_DATA_BEILV > 1` and always applies `COUNT_DIAMOND_BEISHU`. Above 2, which is the x10 boost, it should be 10. Both the per-second display and the battle earnings need the same expression, and it is stored into `data_add_speed_beishu`, so whatever reads that key probably benefits too. Third, the boss-skill sound instantiates an `AudioSource` clone that is never destroyed. I destroy its game object after 3 seconds.

The edge cases are a first visit, where `Set` behaves like `Add`, and a `MainUI` destroyed in the middle of a drag, where the guard covers the drag end. Handlers registered with `Set` that capture `this` now always capture the live instance. I should still check other windows for the same pattern, such as `LiLianUI`'s close button and `LiftUI`'s repeated delayed calls. I also need to check whether anything else relies on the handlers accumulating.

The tests should play a challenge, win it and return to Main. After that, one tap on buy should fill exactly one empty cell, and dragging one hero onto another of the same level should merge once into the next level. No exceptions should be logged. A second test should run the shop under a comma-decimal locale with `data_hero_click_Number2` past the `BeiLv2` level, and assert the expected price.